Many Unity scripts look up scene objects with a non-generic, type-based object search followed by an `as` cast. They also spell out fully qualified UnityEngine names that are redundant. This makes call sites noisy, repetitive and easy to get wrong. The codebase should use the concise typed lookup and short type names throughout, with behaviour left unchanged.

In the pause menu, the volume handler locates the `MusicSoundSync` instance by calling `FindAnyObjectByType(typeof(MusicSoundSync))` and then casting with `as`, once for music and once for sound effects. The scene-offset loader also writes out `UnityEngine.SceneManagement.SceneUtility` and `SceneManager` in full. The generic `FindAnyObjectByType<MusicSoundSync>()` returns the typed instance directly, and it still returns null when nothing is found. The existing `?.` calls therefore keep skipping `SetVolume` when no sync object exists. Shortening the scene calls to `SceneUtility` and `SceneManager` only works if `UnityEngine.SceneManagement` is imported in this file, so I need to confirm that using directive exists or add it.

The same pattern recurs in other scripts: the water splash handler, the animation script collection (which also finds `TitleScreenUI`), and a `UnityEngine.Color` in the whale marker. I'll sweep those too so the style is consistent. Call sites that had no null-conditional before still throw when the object is missing, and I'm leaving that as it is. Nothing new needs testing. It's enough to check that volume sliders, scene offsets and sound triggers behave as they did before.